The private spot user connection for Gate.io is hard to read and maintain. Most of its logic goes through a set of private pass-through properties whose names mean nothing, so a reader must jump back to find which field each one stands for. The shared "!all" argument sent with the private channel subscriptions has an unclear name, and its comment wrongly says it is used to unsubscribe. I want the code to read in terms of its real state, with a descriptive name and an accurate comment, and with no change in behaviour.

Right now the class declares about ten private properties that only forward to fields. T56lq7FURAG returns _socketStatus. sa7lq1dSgDZ gets and sets _restartInitializeRequested. g5xlqiIrOGq reads _isInitializing. oTolqHfuRrH wraps _privateSocketStatus. d15lqZhi0Ap returns _signatureService. JEqlBnoLEZw is _currentOrderTrades, JdHlBWTAfhx is _listIdSemaphoreSlim, h6blBDGB868 is _listIds, Oa9lBzG0mKs is _currentSocket, and Bfnlq0160Yv wraps _isInitialized. None of them adds logic. The message handling, order and trade replay, the list-id mapping under the semaphore, the socket status handlers, OnConnected, the initialization check and the auth signing all go through these unclear names, so each line has to be translated by hand. There is also a static array, NJvlBJhCugB, which the static constructor in another partial file sets to ["!all"]. The spot.usertrades, spot.orders and spot.priceorders subscribe requests pass it, and spot.balances passes null. The constructor comment says the array is for unsubscribing from every channel in one request. That is wrong, because every use is a subscribe request.

I could give the properties readable names, but they would still only copy the fields, with two names for one piece of state. So I will remove them and use the fields directly. The array is real data and stays. I will give it a name that says what it carries, AllPairsPayload, and rewrite the constructor comment so it says each private spot channel request sends this payload to ask for every currency pair.

I need to check that each replacement keeps its meaning. The null-conditional uses such as _socketStatus?.ConfirmedChannels.Add, _socketStatus?.ConfirmationTimer?.Change and _socketStatus?.ResetSocketState read the same field the getter returned, so nothing changes when it is null. Writing `_restartInitializeRequested = _isInitializing` is the same as going through the setter and getter. In OnConnected, the checks `_socketStatus is null` and `is not null` and the field assignments keep the same order. _signatureService?.Sign still yields null when there is no service, so the empty-string fallback still applies. The mutable fields such as _isInitialized and _privateSocketStatus behave the same when assigned directly.

Because the class is partial, every partial file that used the old names has to change with this one: the static constructor, the signing code, OnConnected, the status check that needs both the private socket and _isInitialized, and RestartInitializeSyncCheck. Any reference I miss will not compile, so the build will catch it. Reflection or string lookups would not fail at build time, so I will still search the project for the old names as text to be sure nothing reaches them that way.

I will leave the existing comments and behaviour elsewhere as they are, including the list capacity note and the channel handling. This is a rename-only change, and other issues belong in their own changes.

A test should check that nothing moved. It should confirm that the usertrades, orders and priceorders subscribe requests carry the ["!all"] payload and that balances carries none. It should check that a data message on a private channel while initializing sets the restart flag, so RestartInitializeSyncCheck throws. It should check that OnConnected moves the private socket to Connected only after the confirmed channel count equals the required count. Finally, it should check that trades buffered for an unknown order are replayed once, when that order is appended.